Selecting a search result with the keyboard (arrow keys, then Enter) does nothing. Only a mouse click on the result's row runs its action. Both ways of choosing a result should run its action exactly once and then clear the search box, so keyboard users can use search too.

Right now the autocomplete's ValueChanged only stores the picked SearchModel in _search. The result's action runs only from an onclick handler attached to the MudStack inside each ItemTemplate, which calls HandleSearch(item). Enter selects an item through the autocomplete's own value path, so it never reaches that onclick. A click on the part of the popup item outside the stack probably misses it as well. The one event both paths share is ValueChanged, so I'll have it store the value and then pass it to HandleSearch. I'll also drop the stack's onclick. If I kept it, a click would fire both the onclick and ValueChanged and run the action twice.

One thing still needs a look: HandleSearch probably resets _search to clear the box. Resetting the value may re-raise ValueChanged with null or a default, so HandleSearch has to ignore an empty pick. Some results probably now publish messages such as ViewHistory, which MainLayout consumes to open the history panel. A test should check that Enter on a highlighted result runs its action once and clears the input. It should also check that a mouse click does the same, also just once.